The field that holds the text of a background worker's status or error message is named `_backgroundMassage` throughout the project. That is a misspelling of "message". It turns up in the upload/download dialog, the report generation windows and the group upload/download window, so anyone reading or searching the code stumbles over it. I want the field spelled correctly everywhere, with no change in behaviour: the same messages should still appear in the same message boxes and text blocks. Each class declares its own private copy, so every declaration and every use has to agree, or the build breaks.

In this window, `_backgroundMassage` is a private string that the constructor sets to `string.Empty`. The worker thread fills it before it reports `backgroundUDState.ERROR`: when a group operation fails, when writing flags fails, and when the flow computer ID check fails. In the last case it is set and the method returns false. `_backgroundWorker_ProgressChanged` then passes the field to `MessageBox.Show`. There is one spot where the field also controls flow. After `setFlags()` and `writeFlags()`, a non-empty value means the flags error has already been reported, and the method returns early instead of reporting COMPLETED. The name is simply a typo, and the other windows carry the same typo in their own private fields.

I am renaming rather than adding a property or sharing one message holder across the classes. The field is private in each class and works fine; only the spelling is wrong. A shared abstraction would change structure for no functional gain. I keep the same spelling, `_backgroundMessage`, in every class so the pattern can still be found with one search.

Since the fields are private, each rename only has to be consistent inside its own class. I still have to catch every occurrence: the declaration, the constructor initialisation, each assignment on the worker thread, the `MessageBox.Show` calls, the report window's `myTextBlockMessage.Text` assignment, and the `string.IsNullOrEmpty` check. A missed one fails to compile, so the compiler is a good guard. The check is the one that matters for behaviour, because it must read the same field the flags error path writes. I should also probably search XAML, resource files and comments for the old spelling, although a private field is unlikely to be referenced from those.

Behaviour should not change, so there is nothing new for a test to cover. The useful checks are that the solution builds and that the error paths still show their text. A failed group read should show "<group> group error!" followed by the modbus error message. A flags write failure should still stop the method before it reports COMPLETED.